When a cash in is charged custody tax, the special taxes object reports it only through the net amount. TaxAmount stays at zero. Anything reading TaxAmount for a cash in therefore misses the custody charge. TaxAmount should carry the custody tax, agreeing with the custody tax and the net amount.

In the custody branch of the special taxes calculation, TaxAmount is zero when Custody.CalculateTax is called. The existing comment says it is never written again. The local tax_custody receives the computed tax, and only NetAmount uses it, as BaseAmount minus tax_custody. So a 1100 cash in at 10% on deposit gives a net of 1000, but TaxAmount still reads 0. The fix is to assign tax_custody back to this.TaxAmount right after the call and to update both comments. I could instead derive TaxAmount from BaseAmount minus NetAmount, but using the calculated value directly is clearer. The third ref argument stays discarded. Whether callers summing TaxAmount with custody separately would now count it twice still needs a look.

The test sets Cashier.TaxCustody.Mode to 2 and Pct to 10 and builds SpecialTaxes from 1100. It asserts that CustodyTax.TaxAmount is 100, TaxAmount is 100 and NetAmount is 1000. It resets both params to null in a finally block so other tests are not affected.